The genre add and edit handlers use variable names like _comCount and _com, which look copied from another entity's code and make the genre logic confusing to read. Rename them so they clearly refer to genres, and tidy the edit lookup's redundant string conversion. Behaviour should stay exactly the same.

In the add handler, the check for an existing genre name stores its count in _comCount. The new entity is created as _com, a Genre that is inserted with InsertOnSubmit and then submitted. The edit handler reuses the _comCount name for its duplicate check. These names probably came from similar code for another entity, and they hide what is being counted. I'll rename them to _genreCount and _genre. The edit handler already names its fetched Genre _genre, and that stays in its own method, so the add handler's new _genre does not clash with it.

In EditGenreButton_Click the lookup compares GenreId.ToString() with EditHiddenField.Value.ToString(). Value is a string on an ASP.NET HiddenField, so the second ToString() does nothing and I'll drop it. The LINQ-to-SQL translation and the comparison result do not change. Nothing else in the file needs updating, because these locals are method-scoped. A quick check should confirm three things: adding a new genre still inserts it, adding a duplicate name is still rejected, and editing through the hidden field's id still updates the right row.